Our scene tests open the game toolbar and close it only once. A fault that only shows up on the second open or close of the same toolbar would go unnoticed. The toolbar should be shown to work reliably across repeated open and close cycles in one game.

Today the toolbar test starts a game and checks that GUIBaseLandscape is hidden. It clicks OpenToolBar and checks that the base is active and that AskHintBackground's BoxCollider is enabled. It then clicks CloseToolBarBackground and checks that the base is hidden and GUIButtonLandscape is active. That proves one cycle only. State left over from the first open or close, such as a collider, a tween or a flag that is never reset, would slip through. I'm also moving the game camera and table out from under GameRoot, which probably shifts how clicks land, so a stronger check on the toolbar is timely.

The simplest fix is to run the same open and close steps in a loop twice, with all the later assertions inside the loop. That way the second pass checks exactly what the first does. I'll rename the test to ToolbarShowsAndHidesTwice so a failure states what broke. The first "base hidden" check stays before the loop as the starting condition.